The SMTP client builder has two problems. After a mail with a file attachment is sent, the attachment file stays locked, so the caller cannot delete or open it exclusively. The SmtpClient connections are also never released after sending. Separately, when the configuration has no SMTP port, the configured value overwrites the SmtpClient default instead of leaving it alone. After sending, both synchronous and asynchronous, the client and the message should be cleaned up so files can be deleted at once. A missing port should leave the default in place. Tests should cover both behaviours.

Right now Send calls _client.Send(_message) and SendAsync awaits _client.SendMailAsync(_message). Neither the SmtpClient nor the MailMessage is disposed afterwards. AddAttachement(path) probably opens a stream on the file, and that stream stays open until the message is disposed, so the file stays locked. The client's connection also stays open. When the client is created, Configuration.Port is always assigned to client.Port. With no port key the configured value is presumably 0, and that replaces the SmtpClient default.

My plan is to wrap both sends in using blocks over _client and _message, with a short comment on why. The builder becomes single-use after sending. That fits a Create()-per-mail pattern, but I should check that no caller sends twice from one builder. I could instead dispose only the attachments, but disposing the message already releases its attachment streams, and the client needs disposing anyway. For the port, I assign it only when Configuration.Port != 0, the same way the timeout is applied only when it has a value. I still need to confirm that the configuration binding really yields 0 when the key is absent.

For tests, the existing attachment test should open the file with FileShare.None right after Send and before File.Delete. That fails loudly if a handle is still open, where a plain Delete might not. The async test gets an attachment from a temp file and the same exclusive-open check, so SendAsync is covered too. The helper Resolve gets a withPort flag that sets the port entry to null. A new test then checks that RegisterDefaultSmtpClient can still Create a client without a port key. It does not send, since no server listens on the default port.